The shared SE constants class has become a dumping ground for sound ids from unrelated features: monster synthesis, achievement title jingles and battle. It should hold only window, character-window and field-item sounds. Each feature's ids should live with that feature's sound definitions, so ownership is clear and the class stops growing.

Right now SE mixes the window, character-window and field-item ids with others. Those extra ids are STONE_FALL (75) and ONE_LEVELUP (10) for synthesis, which is an ME played through playMe. JINGLE_GET_ACHIEVEMENT (14) and ANNAI_DECIDE (81) are for title acquisition, and SE_HOMERUNMON (82) is for battle. The class summary even has to explain that some entries are MEs. I'm moving these ids out so SE holds only its own group, and rewording the summary to match. I'm not renaming them in place, because feature code already has its own sound holders.

The callers have to follow. MonsterSyntheIcon and MonsterSyntheExpGauge will use SoundSetup.SE, and NewTitleGetMain will use Sound.SE. MonsterShoot will use SoundMap.SE_HOMERUNMON. Those holders have to define each constant with exactly the same numeric value. I still need to check the rest of the project for any other use of the removed names, or the build will break. A check should confirm that each moved id keeps its old number, so playback is unchanged.